The field-requirements utility still uses "SLTD" in its public method for describing a field's requirements, in its private list builder, and in its region labels. Everything else in the class already works in terms of SMV fields (eSmvField, SmvFieldRequirementRecord). The leftover SLTD naming is confusing for callers and maintainers, so the naming should consistently say SMV, with no change in behavior.

The class's types and lookups are SMV-based: SmvFieldRequirementRecord, its eSmvField enum, GetSmvFieldRequirementRecord, and the cached _fieldRequirementsList. A few names still say SLTD. These are the public GetSltdFieldRequirementDescription, the private BuildSltdFieldRequirementsList that the lazy getter calls when _fieldRequirementsList is null, and two #region labels. Someone searching for the SMV description method probably won't find it, and the mixed prefixes suggest two different field sets where only one exists. I'll rename the public method to GetSmvFieldRequirementDescription and the builder to BuildSmvFieldRequirementsList. I'll also update the region text and the one call site in the lazy initializer. The bodies stay the same, so the cached list, the lookups and the descriptions behave exactly as before.

I'm choosing a straight rename over keeping an old-named wrapper, because the goal is a single consistent name. The risk is that the public method is probably called from forms or validators elsewhere in the project. Those callers need to be found and updated in the same change, or the build breaks. Reflection or string-based references would not be caught by the compiler and still need a look. There is no new logic to test. A test should simply confirm that GetSmvFieldRequirementDescription returns the same description as before for a known eSmvField, and an empty string when no record exists.